In the coordinate parsing code under SellaNex.Common, the loops that handle values with more than one coordinate use local names like match2 and match3. These names say nothing about what each variable holds. A reader has to trace the regex calls to see that one is a full coordinate-pair match and the other is the parsed latitude part. This makes the DMS, decimal and E6 parsing paths harder to review and maintain. The names should describe their contents, and behaviour must stay exactly the same.

The DMS path runs FullCoordinatesDMSRegex over the input. For each successful match it takes the "latitude" group and runs DMSCoordinatesRegex on it. If that succeeds, it assigns the result to the outer match. The decimal path follows the same pattern with FullCoordinatesDecimalRegex and DecimalCoordinatesRegex. The E6 path loops over FullCoordinatesE6Regex matches and returns true once TryParse accepts the latitude group.

In all three loops the iteration variable is match2, and in the DMS and decimal loops the inner latitude result is match3. The numbering only says these are not the outer match. It does not say that one is a whole coordinate pair and the other is just the parsed latitude.

I'll rename the loop variable to coordinatesMatch and the inner result to latMatch in every place. I'm keeping the names the same across the three paths so the shared pattern is obvious. I considered pulling the repeated DMS and decimal loops into a helper, since the code suggests it. I'm not doing that, because it would change structure and make this pure readability fix harder to verify.

The outer match and matches variables keep their names. The DMS and decimal loops still reassign match on every successful latitude parse, so the last successful one wins, and that stays as it is. The new names must not clash with other locals in these methods; I still need to check that in the surrounding code. Since this is a rename only, the existing tests for multi-coordinate DMS, decimal and E6 input, such as the "48856612 2352222" example giving 48.856612, should pass unchanged. They are enough to confirm nothing changed in behaviour.